The payment bonuses panel throws when the model has no MoneyReal list or no Bonuses list yet. It should treat both as empty. Also, after a rebuild, the bonus coins group sometimes stays hidden. It should be visible whenever the items are rebuilt.

UpdateView reads Model.MoneyReal.Count and Model.Bonuses.List.Count directly. When the model arrives before these collections are filled, either dereference throws and the view never updates. I want a missing collection to count as zero, so I use null-conditional access with a fallback of 0 and leave the rest of the method alone. With length at 0 or 1, itemLength becomes 1 divided by a non-positive number. The existing comment already admits the single-threshold case gives infinity. I still need to check that the slider math downstream tolerates length 0, giving minus one as the divisor.

In the rebuild path, the virtual items go back to the pool and the list is cleared, but nothing turns ShowBonusesCoinsGroup back on. If something hid it earlier, it stays hidden. I need to look at where it gets deactivated. Calling SetActive(true) right after clearing, before the new layout, makes the rebuild restore it every time. A test should cover a null MoneyReal, a null Bonuses or List, and the group being visible after a rebuild that follows hiding it.